In the data-input tests, opening Bars3Dat1 through the shared helper only works with one recent file. The recent-files-list test therefore repeats the whole open sequence inline: menu, populate the list, click, find the form, select the first entry. The helper should accept one file or a whole recent list, so that every test opens the form the same way and the steps live in one place.

Right now OpenDat1 takes a single file string and writes it to Bars3Com.UFileA(1). It then clicks Button1 on the menu, finds the Bars3Dat1 form and sets ComboBox1.SelectedIndex to 0. The test that checks the recent list needs several entries in UFileA. Because the helper cannot take them, that test repeats the same five steps by hand with list.CopyTo(Bars3Com.UFileA, 1). If the open sequence ever changes, the two copies can drift apart.

I'll change the parameter to a ParamArray of strings and copy it into UFileA starting at index 1. This keeps the single-file form working, since existing callers that pass one string still compile and behave as before. The list test can then pass its array straight in. I prefer this to adding a second overload because the copy handles any count, including one. Index 0 stays untouched, as before. One edge case is a list longer than UFileA minus one slot, where CopyTo would throw. The current list has six entries, and I'd expect UFileA to have room for them since the inline code already copied that same list. Its assertions stay as they are: UFileA after index 0, the combo items, and the tmp file all equal the list. I'll add a doc comment saying the helper opens the newest entry.